Set-VMResourceConfiguration accepts a negative -MemReservationMB value, such as -5, without complaint, so an impossible memory reservation can end up applied to a VM. The cmdlet should reject it with an error explaining that the memory reservation cannot be negative.

The resource configuration test pipes VMs through Set-VMResourceConfiguration with CPU reservation, memory limit, shares and disk shares, then reads the values back. Nothing guards the memory reservation against a negative number. A real vCenter refuses such a value, so the emulated cmdlet probably lets it through today and stores it. I want the cmdlet to report a non-terminating error whose text contains "The memory reservation cannot be negative". That error should go to the error stream, like the existing Set-VMStartPolicy auto-start error in the same test, and should not throw. Then a pipeline over several VMs keeps running.

The check probably belongs in the Set-VMResourceConfiguration cmdlet, in the code that applies MemReservationMB. It should run before any field is changed, so the rejected call leaves the configuration untouched. Zero stays valid. Other reservations or limits may need similar checks, but I will keep to memory. The test runs the cmdlet on vm1 with -5, captures the errors, and asserts there is exactly one error containing that message.